Several multiplayer movement bugs show up in the two-player and circle levels. In free flight the player's pitch turns into NaN when the player is still, and the pitch is wrong because it is treated as degrees when it is radians. On a circle level whose centre is not the origin, the camera is placed and aimed as if the centre were at the origin. When the first player's slot is empty because that player died, the circle camera fails. When two players are thrown together, the first to arrive stops the other one mid-flight. All of these should work, and tests should cover them.

In the zero-gravity branch, PlayerControlTwo.MoveZeroGravity sets the pitch to Mathf.Atan(velocity.y / velocity.x). That is NaN when velocity is zero, and it is in radians while eulerAngles expects degrees. I plan to keep the pitch level when velocity is zero and to convert the angle with Rad2Deg. In the movement test I can check this right after the player settles at rest in zero gravity: the x euler angle of createdPlayers[0] must not be NaN.

The throw target is a private static Transform in both PlayerControlTwo and PlayerControlCircle. OnThrowStop sets it to null, so when one player arrives, every player loses the target. I want to keep OnThrow static so the throw pads still call it the same way. It will instead set an instance field on each entry in PlayerManager.createdPlayers, skipping null slots, and each player then clears only its own target. To test this, I spawn a second circle player at (5.3, 5, 0), throw both at a target at (5, 5, 0), and assert that the first player ends within 0.5 of (3, 5, 0). In the two-player test I also register a second PlayerControlTwo before the existing book and jump steps, so those steps run with two live players.

In TwoPlayerCircleCamera, wantedPosition scales the player's offset from the centre but never adds circleCenter back, and the yaw Atan uses raw camera coordinates. Both only hold when the centre is the origin. I will add the centre back and measure the yaw relative to it, including the test that decides which side gets the extra 180 degrees. In the test, setting circleCenter to (5, 0, 0) and running 90 frames should put the camera at x of about -17.5. I then restore the centre to zero so the rest of the test is unaffected.

The camera also reads createdPlayers[0] without a null check, and it reads slots 0 and 1 for the distance damping. I will follow the first non-null player and compute the distance only when both slots are filled. The test sets slot 0 to null, runs 30 more frames, and asserts that Engine.exceptions is empty. While I am in this code, the collisionFlags == Above checks miss hits where Above is combined with Sides, so they should test the bit instead.